The fade-out camera placement in LoaderObjectManager computes view heights from field of view using a hand-typed pi literal, 3.1415927f, while several other camera scripts repeat degree/radian factors like 0.017453292f and 57.295776f. The task is to express these conversions through Unity's own math constants so the intent is readable and consistent across the project, with no change in behaviour.

Right now the fade-out setup takes the menu camera's vertical field of view, halves it, and converts it to radians by multiplying by 3.1415927f and dividing by 180. It does this to get the visible height at the target distance. It then does the same with the fade-out camera's field of view to find the distance at which that height fills its view. The maths is sound. The literal just hides what it is, and the same kind of magic number turns up in the slideshow image scaling, the robot arm hip yaw, kCameraSurface, kCameraOrbit and CameraRestrictionManager. CameraRestrictionManager also has a local radsTodegs that actually holds the degrees-to-radians factor, which is misleading.

In this file I'm replacing the literal with Mathf.PI and keeping the /180. I could use Mathf.Deg2Rad, but Mathf.PI keeps the expression closest to the current form. Both equal the same float, so the results should match bit for bit. The other files switch to Mathf.PI, Mathf.Deg2Rad or Mathf.Rad2Deg, and the misnamed local goes away. For a test, I'd pin fadeOutTargetDistance for a known pair of fields of view and a known distance, and check it is unchanged.